Several manual-control features on the printer panel are missing or broken. The X, Y and A arrows should jog like the B, C and Z arrows do: honour fine move and inch mode, keep the X and Y relative offsets and their labels current so the pick-and-place grab buttons can use them, and send the zero-calibrate command from the X and Y minus arrows when calibration is enabled. There is no way to home Z alone. The head panels are too narrow, so their page and plus/minus buttons get cut off. Hot beds should register like heads, showing their type and temperature and heating with M140.

The B, C and Z arrows already follow one pattern. They take the button's current value with its sign, scale it to 5% under fine move, divide by 25.4 in inch mode, send a relative move, add it to the axis offset and write that offset into a relative label. Under zero calibrate they send G928 and reset the offset instead. X, Y and A have no such handling, so the X and Y offsets never move and the grab-offsets button on the pick-and-place tab has nothing to copy. When a hot bed announces itself as 91 or 92, the handler only sets HotBed1 or HotBed2 to Enabled, plus the hot bed 1 menu item for 91. It never goes through the registration path the heads use, so no M743 is sent back, the bed's type is never learned and its temperature readings have nowhere to land.

I don't want six more copies of the B/C/Z body. I'll write one private jog routine that takes the axis letter, signed distance, current offset, an optional label and a flag saying whether this arrow may calibrate, and returns the new offset. Only the X and Y minus arrows pass that flag as true, which keeps zero calibrate on the minus side as it is for Z. A passes a zero offset and no label because nothing tracks A's position. For the beds, cases 91 and 92 should call EnableExtruder with 13 and 14, which are probably the bed slots in the extruder array. Case 91 still enables its menu item. The head user controls go from 130 to 180 pixels wide in the designer so the ">>", "+" and "-" buttons fit. Homing Z is a single button that injects "G28 Z0".

There are a few edge cases. Fine move and inch mode apply before the calibrate branch, so the G928 distance is scaled too. The label format drops trailing zeros, so a 1 mm move reads "X=1". Turning calibrate off must not leave a stale offset, since calibrating already set it to zero.

The tests need to pin each of these down. With calibrate on, the X and Y minus arrows send exactly "G928 X-1" and "G928 Y-1". Without it, every jog is wrapped in G91 and G90, and fine move turns A's 1 into 0.05. After the plus moves, labelRelativeX reads "X=1" and grabbing the left offsets puts 1 into NUDLeftHeadOffsetY. Home Z sends "G28 Z0". For a registered MK2 head, exactly three of those buttons sit inside the client rectangle, and clicking ">>" moves SelectedGroupBox to 1. For the bed, registering 91 sends "M743 T91 S2". An info message carrying a HotBed_100 tool sets the type, a temperature report shows "42.5°C", and enabling the heater at 60 sends "M140 S60 T91".

The temperature parsing and M140 handling probably already live in FDMExtruder for bed types, so the registration path may be the only missing link. I still need to check that the serialised tool round-trips the bed type.